When a squad contains two fighters that have a synergy, such as the Rambo paired with a common Rocketeer, the squad-editing screen should show the synergy raising the squad's rating, with the affected fighter's rating going up as well. Players need the rating to reflect synergies so they can judge the bonus when building a squad.

The story being covered is D2. A fighter's synergy with another fighter in the squad should add a tenth to its health. That bonus should then feed into the fighter's own rating and into the squad total shown while editing. Going by the expected numbers, the Rambo's health of 130 becomes 143 when a common Rocketeer is in the PvE squad. Its rating moves from 10 to 11, so the squad shows 44 alongside the Rocketeer's 15 and the Sniper's 18. Probably the rating calculation works from base stats alone today. Where the synergy lookup is applied to health, and how the rating is derived from health, both still need a look.

I apply the bonus to health before the rating is computed, rather than adding a separate rating bonus. That keeps one source of truth. The test gives the player a Rocketeer on the server and places it in squad slot 0. It then refreshes the game state, waits for a four-soldier army, and dismisses the welcome screen. Finally it opens squad editing and checks both the total "44" and the Rambo row reading 11.